The request setup builds the Content-Type header twice, once for MTOM and once for plain SOAP, and each branch decides on its own how SOAP 1.1 and SOAP 1.2 differ. In the MTOM branch, the quotes around start-info and action are split across a conditional, which makes it hard to read and easy to break. I want both branches to share one clear SOAP-version decision while sending exactly the same headers as today.

Right now the MTOM branch builds the header as start-info=" followed by a ternary. For SOAP 1.2 that ternary yields application/soap+xml";action="<action>, and for SOAP 1.1 it yields text/xml, and the closing quote comes after it. The result is correct, but one quote in the middle of the ternary closes start-info and another opens action. That is fragile. The non-MTOM branch has its own ternary that repeats the same SOAP 1.2 type and action pair with charset="utf-8" in the middle. Neither branch is wrong. The problem is that the 1.1 versus 1.2 rule lives in two places and in two different shapes.

I'll compute two values up front from UseSoap12: the SOAP media type (application/soap+xml or text/xml) and the action parameter (;action="<action>" for 1.2, empty for 1.1). Then each branch just concatenates them. MTOM closes start-info right after the type and appends the action parameter. Plain SOAP writes the type, charset="utf-8", then the action parameter. If I trace all four combinations, the strings come out the same as now. That includes the boundary using guid and the start Content-ID, which must still match the MIME part built in InvokeService. A test should assert the exact Content-Type for MTOM and non-MTOM under both SOAP versions, so this refactor provably changes nothing on the wire.